The tender states report (frmKonkursBusenos) gives wrong results when a date range is set. The start and end dates reach the query as culture-formatted short date strings, so comparing against uz.patv can fail or mismatch depending on locale. Filtering by a date range should return the right orders whatever the regional settings.

Right now the query gets @dateFrom and @dateTo as the output of ToShortDateString. That text follows the current culture, for example "2024-03-05" in one locale and "05.03.2024" or "3/5/2024" in another. MySQL then has to compare uz.patv with a string, and it reads that string in its own date format, not the client's. So the range filter depends on locale and can quietly return the wrong rows. The same goes for Mono and test environments, whose culture probably differs from the workstations the form was built on.

I want to pass dtpStart.Value.Date and dtpEnd.Value.Date as DateTime values so the connector sends real dates. Taking .Date drops the time part, which keeps the "start of day" meaning the string form had. A uz.patv value holding a time on the end day could still fall outside, so that column's type probably needs a look. The check that compares the two short date strings, and turns filtering off when both pickers show the same day, stays unchanged. A test should set a range under a non-ISO culture and check that exactly the orders inside the range appear.